Several source files carry using directives for Galvalia namespaces, such as Galvalia.Localization, Galvalia.Model.Formula, Galvalia.Commands, Galvalia.Themes and Galvalia.Model.SearchModel, that the code no longer needs. They add clutter, probably raise unused-import warnings, and tie files to namespaces they don't use. Clean them out across the project.

In this file the header imports Galvalia.Commands, Galvalia.Themes, Galvalia.Model.helpers, Galvalia.Localization and Galvalia.Model.SearchModel alongside many DevExpress, Syncfusion and System namespaces. I believe nothing in the body resolves a type through those five, so they can go. The same pattern repeats across many view, view-model and model files, most often Galvalia.Localization and Galvalia.Model.Formula. It is probably left over from code that was moved or deleted. I am pruning only these Galvalia imports rather than reordering or deduplicating the rest of the block, which keeps the change small and easy to review.

The risk is that a removal breaks resolution. That can happen through an extension method, through a type referenced only in an attribute, or through the static import of DevClientViewModel, which stays. Most of these files probably do not reference XAML from code-behind, but I still need to check that. The test is simply that the whole solution still builds cleanly with no new unresolved-symbol errors.